The main form's code is hard to read because some names do not say what they hold. The setup method called from the constructor is named as if it only sizes the firmette, but it actually builds the list of image blocks that bulk resolution and dimension updates run over. The fields that hold the primary screen's height and width are named just H and W. I want these names to describe their purpose, so the next person reading the form understands it without tracing usages. Behaviour must not change.

The constructor calls InitializeFirmetteSize right after InitializeComponent. That method adds _firmetteArea, _titleBlock and the other blocks to _imageBlocks, then sets colour depth and clip size. Its name describes only the firmette, and the doc comment on _imageBlocks refers to it as the method that sets the block order. Separately, Form1_Load reads Screen.PrimaryScreen.Bounds into fields H and W and subtracts 100 from each to get formwidth and formheight before setting ClientSize. Those single-letter names tell the reader nothing, and W could easily be confused with _width, the image width that is compared against 13000.

I'll rename the method InitializeImageBlocks, since building the ordered block list is its main job, and update both the constructor call and the _imageBlocks comment so the two stay in sync. The fields become screenHeight and screenWidth, and every use in Form1_Load changes with them. I could have turned them into locals, because they seem to be used only there. But I'm not sure no other method reads them, so I'll keep them as fields and only rename them. That keeps the change purely a rename.

Both identifiers are private, so I still need to search the rest of the project for H, W and InitializeFirmetteSize. A designer file or another partial class could refer to them, and any reflection or string-based lookups would also break. There is no logic to test. The only check is that the form still builds and opens at screen size minus 100 in each dimension, as it does today.